The chronometer duration on an activity compounds when it is recalculated. The stored ChronometerDuration behavior is used as a multiplier and then overwritten with the result. So a second calculation on the same instance multiplies the already-multiplied value again, and the timer grows each time. Recalculating should always start from the multiplier the behaviors originally supplied. Loading a new set of presentation behaviors should reset that starting point.

Right now the method reads PresentationActivityBehavior[ChronometerDuration], multiplies it by ComputeChronometerDuration(), and writes the product back into the same dictionary entry. The comment already admits that calling it twice multiplies twice. The root cause is that one slot holds both the input multiplier and the output duration. After the first call the original multiplier is gone. I could split the behavior into two dictionary keys, but that would change the behavior type enum and every consumer that reads ChronometerDuration as the final value. Instead I'll keep a private nullable int, _chronometerMultiplier, on the instance. It captures the dictionary value on the first call, and later calls reuse it. The dictionary entry keeps holding the computed duration, so readers see what they saw before.

The cache has to be invalidated whenever the presentation behaviors are replaced. So the method that clears and refills _presentationActivityBehavior should set the field back to null, and the next computation then picks up the fresh multiplier. If someone writes the dictionary entry directly between computations, the cached multiplier still wins. That seems acceptable, but it probably deserves a look at the other callers. A test should run the computation twice on one instance and assert the same result both times. It should also reload behaviors with a different multiplier and check that the new value is used.